On the Report form, the PRSetting_DG grid's data-error handler and its cell-content-click handler never run. A stored format missing from the combo list therefore brings up the default grid error dialog instead of being ignored. Both handlers should fire for their grid events.

In the Report class, PRSetting_DG_DataError and PRSetting_DG_CellContentClick have the right signatures but no Handles clause. Nothing shown attaches them to PRSetting_DG, so they are dead code, unless some AddHandler elsewhere wires them, which I still need to check. The DataError handler is meant to set e.ThrowException to False when the context contains "Formatting" or "Display". Without the wiring, the DataGridView falls back to its default error behaviour, probably a dialog, whenever a cell's value is not in the combo's item list. Errors in any other context should still throw, and that stays as it is.

The same missing-Handles pattern shows up on buttons across other forms and on combos in Report, so I'm fixing these the same way with Handles PRSetting_DG.DataError and .CellContentClick. I'm not using AddHandler in the load code. PRSetting_DG must be declared WithEvents in the designer for Handles to compile, and that needs confirming. If an AddHandler for it already exists, the handler would run twice. A test should bind a format value that is not in the combo list and check that no exception or dialog appears.